When a context's SQL query ends with a table name, or with a table alias, the find screen cannot map that alias to its table. For example, "SELECT lp.* FROM dbo.udf_LabProductivity(strReplace1) lp" or "SELECT * FROM Units" fails. The alias lookup should also cover the query's last word, so such queries work.

The loop that splits the SQL into words appends a word to list only when it hits a separator. After the character loop ends, the word still being built in item is dropped. So in "... FROM Units" the final "Units" never reaches list, and the last alias is lost. The fix is to add item to list once the loop finishes. Doing that exposes a second problem. The key/table scan reads list[j + 2], and sometimes list[j + 3], without checking the bounds. When the keyword is near the end, those reads run past the list. I would guard the "as" branch with j + 3 < list.Count and fall back to an empty table when j + 2 is out of range.

A test should call GetAliases through reflection, since SqlHelper is internal. It should check that "lp" maps to the function-call table, and that "SELECT * FROM Units" maps the empty key to "Units". Trailing whitespace probably leaves an empty final item. That still needs a look.